The side enum used for cable subpart graph ends is referenced under inconsistent names across commands: FROM/TO here, P1/P2, Start/End, S1L/S2R and ALL elsewhere. These need to be brought onto one naming so the code compiles consistently and both ends of a path are referred to the same way everywhere.

In this file, the loop over forPaths calls AddSubPathNodeRelation once per end of each subpart, using OccCablesSubpartGraph.SIDE.FROM and SIDE.TO. Inside AddSubPathNodeRelation, the FROM side is what picks cmd.PointStart; any other side falls through to cmd.GetEndingPinForWire. Other commands use the same enum under different names. The replace command already uses SIDE.Left, and the other callers are moving to Left, Right and Both. So I rename FROM to Left and TO to Right here. The meaning stays the same: the left end gets the start point and the right end gets the wire's ending pin.

The ternary only tests for the left side, so anything else, including Both, would take the ending-pin branch. That is probably harmless because only Left and Right reach this method from here, but it is worth keeping in mind. A test should check that after placement, each subpart's left node is connected to PointStart and its right node to the wire's ending pin. It should also check that nodes already connected to a control point or pin are left unchanged.